The codebase wraps `GameObject.Instantiate(... as GameObject)` calls in redundant casts. Sometimes this is a leading `(GameObject)` and sometimes a trailing `as GameObject`, and the `BaseObject` tag reads carry an `(int)` cast as well. These casts add noise and draw compiler or IDE warnings. In the Icecream script and the other layers, the wanted outcome is the same prefab creation with the needless casts gone and behaviour unchanged.

In Icecream, the sprinkle `go` objects and the cream `go2` object are each created with `(GameObject)GameObject.Instantiate(Resources.Load(...) as GameObject)`. Because the argument is already typed as `GameObject`, the generic `Instantiate` overload probably returns a `GameObject` directly. That makes the explicit cast dead weight. I am dropping it at all three sites and leaving the rest alone: the `SpriteLoader.LoadTexture` coroutines, the `SetParent(..., false)` parenting and the `flavor >= 4` sprinkle condition stay exactly as they are. I considered switching to `Resources.Load<GameObject>` as well, but that changes the load call itself. The narrow goal is removing casts, so I keep the `as GameObject` on the load.

The same pattern shows up elsewhere, so I am cleaning those in the same pass for consistency. AddCreamLayer, BasePageManager, AddFlavorLayer, PourWaterLayer, PourJuiceLayer and MixFlourLayer have trailing `as GameObject` or leading `(GameObject)` on `Instantiate`. AddCreamLayer also casts `BaseObject.tag` to `int`, which is probably already an `int`; I still need to confirm that before removing the cast. Nothing here should change behaviour, so the main checks are that the project compiles and that the cream and sprinkle sprites still appear for flavours 4 and up. One edge case: if `Resources.Load` returns null, the result should be the same as before either way.